On a machine set to a culture like de-DE or fi-FI, the exported track and TCT files get "." or "," in their dates and decimals, and downloaded timestamps fail to parse. These files need fixed formats whatever the machine's locale is. The tests should run under such a culture so that these bugs show up.

The test helpers in VelbeTo.Tests have no way to run a body under a foreign culture. Every test formats and parses in whatever culture the test host has, so a format or parse call that leaves out an explicit culture goes unnoticed. I am adding Ui.InCulture(Name, Body). It saves the current thread's culture and sets it to the named culture. It also sets CultureInfo.DefaultThreadCurrentCulture, because timers and download callbacks probably run on other threads, and those threads should see the same culture. In a finally block it restores the saved culture and clears the default to null, so later tests are not affected.

The time-range test then runs inside Ui.Run under fi-FI, where a time is written "14.09.00". Alongside this, the output writers pass InvariantCulture or EN-us to their date and number formats, and the downloader parses timestamps with Enus. A test in fi-FI checks that the exported text and the parsed values keep "/" and ":" in dates and "." as the decimal point.